In the firewall-building loop of FirewallManager, the loop variable over a religion's tiles is named `_bannedReligionTiles`. It is plural and suggests "banned," but it holds a single tile of the current religion. This misleads anyone reading or extending the code. It should be renamed to describe one tile of that religion, with no change in behaviour.

The loop walks `religionsToTiles[_religion]` and binds each entry to `_bannedReligionTiles`. For each neighbour of that tile, it skips water and skips pairs where a fresh `Firewall` of the tile and neighbour is not `IsValid()`. It then looks for an existing firewall with `IsEqual`. If none exists, it takes a free wall, builds a new `Firewall`, attaches the wall and adds it to `currentFirewalls`. The name is wrong in two ways. It is plural for a single `MapTile`, and it says "banned" when it is simply a tile belonging to `_religion`. I'm renaming it to `_religionTile`, which matches its type and role.

This is a pure rename. I need to replace every use inside the loop body: the `GetNeighbours()` call, the validity check, the lambda in `FirstOrDefault`, and the construction of the new firewall. Missing one would either fail to compile or bind to something else. The variable is local to the `foreach`, so nothing outside the loop is affected. No test needs to change, because existing firewall placement should stay exactly the same.